Several UI layout helpers give wrong results when pivots or anchors are not the default. Converting a transform's screen bounds into another RectTransform's space lands in the wrong place. Converting a screen point into a parent's space is off for parents with stretched anchors. Clamping a child's anchored position inside its parent uses the wrong limits whenever the anchor is not at the parent's pivot or the child's pivot is not centred, so panels can end up partly outside or stop short of the edge. All three should give correct results for any pivot and anchor setup.

Today the bounds helper takes the rect from GetScreenBounds and, when a targetCoordinator is given, passes rect.min and rect.max straight into targetCoordinator.InverseTransformPoint. That treats them as world positions. They are probably bottom-left-origin coordinates in the root canvas's space. So the result is wrong unless the canvas happens to line up with world space. My plan is to fetch the root canvas with GetRootCanvas, which gives me two reference frames. I shift each corner by the canvas's pivot offset, Scale(size, pivot), to get pivot-relative canvas-local coordinates. Then I take them to world with canvasRect.TransformPoint and into the target with InverseTransformPoint. Finally I add the target's own pivot offset, so the result keeps a bottom-left origin inside the target. If there is no root canvas there is no reference frame, so I skip the conversion and return the rect unchanged.

The screen-to-parent conversion already adds a pivot offset after InverseTransformPoint, but it scales the pivot by prect.sizeDelta. For a parent with stretched anchors, sizeDelta is only the size difference from the anchor box, not the actual size. Using prect.rect.size makes the bottom-left origin correct for every anchor setup and matches what I do in the bounds helper.

The clamp is the clearest bug. anchoredPosition is measured from the child's anchor point, not from the parent's pivot. So the bounds have to use child.anchorMin, and parent.pivot should not appear. The maximum also used child.pivot where it needs (1 − child.pivot), which only worked for a centred pivot. Keeping the left edge at or above zero gives the minimum. Keeping the right edge at or below the parent's width, presumably what parentVec holds, gives the maximum. I am keeping the existing assumption, stated in the comment, that the child's size is its sizeDelta, and I assume that anchorMin equals anchorMax. Stretched children are still not handled here, and I am not changing that now.

Tests should clamp a child with a corner anchor and a (0,0) or (1,1) pivot and check that it sits flush with each parent edge. They should convert bounds into a target whose pivot is off-centre, under a scaled canvas, and compare against known corners. They should also check the screen-point path against a stretched parent.